On the product detail page, tapping the share icon after the page has disappeared and appeared again shares the product more than once. Each return to the page makes one tap fire the share an extra time. One tap should share the current item exactly once, however often the page is shown.

OnAppearing builds a new TapGestureRecognizer and binds its Command to "ShareCommand". That binding resolves against the binding context the recognizer inherits from the image. It then adds the recognizer to shareProductButton.GestureRecognizers. The doc comment already says this runs on every appearance, so each return to the page stacks one more recognizer on the image. One tap then runs the share command once per stacked recognizer. Moving the setup into the constructor would also stop the stacking. But rebuilding on appear means the recognizer always matches the item shown at that moment, so I'll keep that and clear the collection right before adding.

The catch is that Clear removes every recognizer on that image, so I should probably check that nothing else attaches a recognizer to shareProductButton. The doc comment needs updating to say the recognizer is replaced, not added. The test should hide and show the page again, tap the share image, and assert that exactly one "share: Share Product: E441 Gelatine / Haram / " line appears in the output, not just that the line is there.